Under Mono, the checkins tests break the tests that run after them. The test-configuration connection string stops being found once the checkin fixture has been used. The test should leave that configuration alone, so the later tests keep getting their connection string and the suite passes in any order.

The checkins test helper builds a fake push whose commit carries one edit to "/src/total.js", with ChangeCounts recording that one edit. When the scanning code handles that commit, it builds links for the changed files, and those links go through HttpUtility. Under Mono, that call switches in the web configuration system. After that, the test configuration's connection string is no longer visible, so later tests that need a database context probably fail. I could try to undo Mono's configuration switch or stop the links from using HttpUtility. Both reach into production code or Mono internals for what is purely a test-fixture problem.

The simplest fix is a fixture commit with no file changes: an empty ChangeCounts dictionary and an empty Changes array. I need to check that no assertion in these tests relies on the file link or the "Edit" count. I'll leave a comment saying why the changes are empty, so nobody puts them back. A test should then show that a later test can still open the configured context.